The SmartDimensions sources have accumulated `using` directives and aliases that nothing references any more. They clutter the files and create needless compile-time coupling to unrelated namespaces. Stale imports should go, so that each file depends only on what it actually uses.

This file imports several namespaces it no longer needs: Autodesk.Revit.DB.Architecture, Autodesk.Revit.DB.ExtensibleStorage, Autodesk.Revit.DB.Mechanical and BrinoNo.Revit.SmartDimensions.Utilities. It also defines an `Elem` alias to BrinoNo.ElementUtils.Elem. If none of their types or the alias are referenced in the body, these directives only add noise. The other directives stay, including the `Application` and `Form` aliases that resolve ambiguity with System.Windows.Forms and the odd static TrackBar import. Before deleting each one I still need to check the rest of the file for any use.

The same tidy-up runs across the sibling SmartDimensions files. In one form, dropping the DB.Architecture import may remove the source of an ambiguous `View`, and the file now pins `View` to Autodesk.Revit.DB.View through an explicit alias. That alias keeps the reference stable against the Revit namespace and avoids a clash with the Windows Forms namespace. I would rather pin it than rely on import order. A stray debug DrawLine call elsewhere also goes. The check is simple: the project must compile cleanly with no new ambiguity errors, and the existing tests must still pass.